The seller finder tests each carry their own copy of the same waiting logic. That logic polls on a timer until the generic search window appears, gives up after a time limit, then finds the window's grid before the test acts on it. Because it is copied into every test, any further finder test would need a third copy, and a fix to the timing or the window lookup would have to be made in several places. I want that shared wait-and-locate step in one place, so each test keeps only what it checks. The tests' behaviour and assertions should not change.

Right now both SellerFinderReturnsTheSellerTickedWithAClick and SellerFinderShowsOnlyTheColumnsItBuilds build a WinForms Timer with a 100 ms interval and record a start time. On each tick they look through Application.OpenForms for a visible form whose type name starts with "FormularioBusquedaGenerico". While no such form exists and fewer than 20 seconds have passed, they return and wait for the next tick. Otherwise they stop the timer, return if there is still no form, find the DataGridView with Ventanas.Buscar, and then run their own assertion or interaction. The timer has to be started before Buscar() is called, because the finder probably opens modally and blocks the calling code. So the work has to happen inside the message loop while the dialog is up.

None of that polling is specific to either test, and it is copied word for word. The only parts that differ are what each test does with the form and the grid once both are found. That suggests a small static helper next to DiaUnico that takes an Action<Form, DataGridView>. The helper owns the timer, the timeout and the lookups, and it calls the action only when a form was actually found. I could have gone further and had the helper call Buscar() itself. But each test builds its finder differently: one subscribes to EventoResultadoBusqueda before the search, the other news one up inline. Keeping the Buscar() call in the test keeps that flexibility and keeps the ordering visible: arm the helper first, then open the finder.

The edge cases need to behave exactly as they do now. If the window never appears within 20 seconds, the timer stops and nothing runs. The test then fails on its own assertion: esperado against elegidos, or the null columnas. That is the same outcome as today's early return. The grid lookup moves inside the guard, so it only runs when the form is non-null, which matches the current order. The lambdas still capture the test's locals (esperado, elegidos, columnas), so the assertions after Buscar() see what the callback wrote. The callback also still ends by pressing btnAceptar or btnCancelar, which is what closes the modal and lets Buscar() return.

Nothing outside this file needs to change. Ventanas.EnHiloUI, Ventanas.Buscar and Ventanas.Pulsar are used as before. I'll also tidy the stray whitespace-only line between the two tests while I'm there.

Since this is a refactor of test code, the check is simply that both tests keep passing with the same assertions. The first should still get back exactly the Id of the first row after its checkbox is ticked and the dialog accepted. The second should still see only the seller's name and the tick column, not the rows' own Id, Texto and Seleccionado fields. It is also worth confirming that a timeout still surfaces as an assertion failure and not as a hang or a null-reference crash inside the timer callback.